Editing an existing cart line can total differently from adding or removing one. The base handler picks cost only for the exact PurchaseDto type, so any subclass falls back to line selling totals. Line edits should follow each type's own collection-total rule.

Right now the base CartItem_PropertyChanged checks GetType() == typeof(PurchaseDto). On a match it sums TotalCost, and otherwise it sums LineTotal, adding OtherCharges and subtracting Discount either way. Because the test is on the exact type, a subclass of PurchaseDto would total on LineTotal. The cost-based types work around this by overriding both Cartitems_CollectionChanged and CartItem_PropertyChanged with the same formula. That duplicates the rule, and each new type has to remember to override the handler. The real rule already lives in the virtual Cartitems_CollectionChanged.

So I'll have the base property handler call Cartitems_CollectionChanged, passing null! for the event args. Widening the type check is the alternative the code suggests, but it would still hardcode a list of types. The handlers I'm removing ignore the args. The base collection handler probably does too, but I still need to check that it never dereferences e. Then I can drop the duplicate property overrides, and the one override I keep only needs its comment fixed. Tests should edit a line's quantity or cost in each type and check that the total matches what adding the line gives, including for a PurchaseDto subclass.